Fetching or deleting orders for a trade id with no order id currently acts on every order for the shop, not just that trade. Deleting everything for a shop this way loses data. A Tid alone should select or delete only that trade's orders within the shop.

Right now the select method and the delete method in the OrdersList data access both test `Tid == "" || Oid == ""` and fall back to a query filtered only by ShopId. So if a caller passes a Tid but leaves Oid empty, the select returns the whole shop's orders. The delete is worse: it wipes every order for that shop. That is almost certainly not what a caller with a specific trade in hand means. Other code probably refreshes a trade's order lines by deleting on Tid and reinserting, the same way PostList is refreshed elsewhere.

I'll split the condition into three cases. Empty Tid keeps the shop-wide query. A Tid with an empty Oid filters on Tid and ShopId, and Tid goes through `AddParameter` the same way the existing full branch presumably handles it. Both Tid and Oid keep the current branch. shopid stays formatted in directly, as it is today.

One edge case: an empty Tid with a non-empty Oid still falls to the shop-wide branch. I'm leaving that as it is. Tests should check that deleting by Tid alone removes only that trade's rows and leaves other trades in the same shop untouched. They should also check that selecting by Tid alone returns only that trade's rows.